Branch permission checks break once a domain/branch ID goes above 32. Permission masks are stored as 64-bit values, but a high branch ID gets tested against the wrong bit. Users then gain or lose access to other branches' data. Checks and query filters should handle branch IDs up to 64.

`HasDomainPermissin` and the domain filter that builds the `DomainPermission` bit-and condition both compute the mask as `1 << (int)domainID - 1`. That shift is done on an int. C# keeps only the low five bits of the shift count for an int, so branch ID 33 wraps around to bit 0 and collides with branch 1. There is a subtler case too. Branch ID 32 yields `1 << 31`, which is negative as an int. When it is widened against the long `domainPermission`, it sign-extends and covers bits 31 through 63. So a user with any higher-branch bit passes the check for branch 32. The mask column is already long, so the fix is to shift a long literal, `1L`. Then IDs 1 to 64 get distinct bits, and I don't need to change any signatures or storage.

Both call sites have to change together. Otherwise the in-memory check and the SQL filter would disagree. I also update the comment to state the new range. The filter value now goes to `DQExpression.Value` as a long, so I still need to check that the parameter binds as a 64-bit type in the database layer. Tests should pin down these cases: ID 32 against a mask with only bit 40 set (must fail), ID 33 against a mask with only bit 0 set (must fail), and ID 64 with bit 63 set (must pass).